Several members in the graphics and document-object code have names that say nothing about what they do. The property on the graphics object that holds the content stream it writes into is called ExitDrive. The call that returns the numbers stored in a COS array is called RegisterDialog. Similar mismatches exist in the page, SVG and form-widget code. Anyone reading or extending the form XObject code has to trace each call to learn what it means. I want these members to have names that describe what they are, with exactly the same behaviour as today.

In this class, each constructor creates a PdfGraphics, casts contentStreamContainer to PdfCosStream and stores it in graphics.ExitDrive. Two constructors then give that stream a fresh PdfBlockStream and call StoreSite.DeployLine to write the 0,0,width,height rectangle as the first operation. AttachPane writes two matrices, one with the Height offset and one with the vertical flip, into the same InternalStream through StoreSite.TestPciture. DisposeActivator reads the four BBox numbers and calls DeployLine again. Further down, the matrix getter builds a PdfMatrix from cosMatrix.RegisterDialog() when the array exists and has length 6. All of this works. The problem is only that ExitDrive and RegisterDialog hide what the code means: one is the content stream and the other reads an array's numbers as doubles.

I'm choosing a straight rename over adding a well-named alias next to the old member. An alias would leave two names for one stream, and readers would still see ExitDrive in older call sites. A rename lets the compiler find every use. The property becomes ContentStream, and the array reader becomes ReadArrayData. In the other code I'm touching, DeletePackage becomes CosDict, DisableConfig becomes RefValue and UnregisterDevice becomes GetTextWidth. The page graphics' TestPciture becomes SetToPage, and the widget's RegisterDialog becomes CreateAppearance.

The tricky part is that some old names are shared by unrelated members, so a text search-and-replace would go wrong. RegisterDialog on a PdfCosArray returns doubles, while RegisterDialog on the widget rebuilds the appearance. They get different new names and must be renamed by symbol, not by string. TestPciture is the same: the page-graphics method becomes SetToPage, but StoreSite.TestPciture, called here in AttachPane, is a separate static helper. I'm leaving that helper and StoreSite.DeployLine as they are in this pass, so calls to them change only in their stream argument. I'm also not touching behaviour around the as-cast: if the container is not a PdfCosStream, the property is null just as before.

Every caller outside this class has to follow. That includes the page code that adds the content layers to the Contents array, the SVG renderer that resets the stream and measures text, and the form widget's border and background properties. Some further files also reference these members and probably need the same update, so I'll rely on a full build to find them rather than on memory.

Since nothing should behave differently, tests should pin down the existing output. A new form XObject's content stream must begin with the rectangle operation for 0, 0, width, height. AttachPane must still write the two matrices in the same order. The Matrix getter must return a PdfMatrix only for a six-element array and keep its default otherwise. A widget's border colour and width must still round-trip through MK and BS and still rebuild the appearance. Comparing generated PDFs before and after on a few sample documents would catch any slip.